The scene-loading and menu scripts call GameObject.SetActive with a named argument, written as value: true or value: false. Nobody writes Unity C# this way, and it makes these scripts look unlike the rest of the project. They should use the plain positional form, with behaviour left exactly as it is, so they read consistently and are easier to maintain.

In levelChange, every toggle passes a named argument: ClubText and RooftopText are hidden based on the PlayerPrefs unlock values, and loading is shown when DrunkScene1, DrunkScene2 or DrunkScene3 loads. SetActive has one bool parameter, so the named form adds nothing. Naming an argument makes sense when a call has several booleans and the call site is ambiguous. Here it doesn't, and using it in some places but not others is inconsistent. The same pattern appears in levelSwitch, coinControl and controlScript, so I'm updating all four together rather than leaving a mixed style. The named form compiles, but it depends on the parameter being called "value", which is an unneeded coupling.

This is syntax only. The calls, their order, and the bool values must stay the same. Loading still runs after Application.LoadLevel in levelChange and before it in levelSwitch, and the unlock and coin checks are untouched. No new test is needed. To confirm, I'll build the project and check that the level menu still hides the club and rooftop labels once unlocked and still shows the loading overlay.